The word generator keeps making new word objects instead of reusing them, so children pile up for as long as it runs, and words hidden on disable are lost rather than reused next time. If the word list is empty, the generator also freezes the frame. Word creation should stay bounded by the list size and never hang.

Right now CreatWord only takes a word from wordPool when the pool is non-empty. Nothing in this loop ever puts a shown word back, so it keeps instantiating new ones. OnDisable hides every child, and those hidden words also never return to the pool. Separately, the outer while(true) only yields inside the for loop. When str is empty it spins without yielding and locks the frame. My fix is to add each word to wordPool as soon as it is activated, so the pool becomes a queue ordered from oldest to newest. Then I reuse wordPool[0] only once the pool holds at least str.Length words. The old "Count > 0" test can't stay: with every shown word going into the pool, it would immediately recycle the word just shown. With the new rule, no more words exist than str holds, and the oldest one is the one reused, which is probably already done with its motion.

I also add a yield return null at the end of each round, so an empty str waits a frame instead of hanging. The OnDisable comment needs updating, since hidden words now stay pooled and get reused when the generator is enabled again. A test should check that the child count never goes above str.Length plus the template across several rounds. It should also check that an empty str still lets frames advance, and that disabling and re-enabling reuses the existing words instead of creating new ones.